A structure list can end up holding two different references to its model: one used by the list's own code and the general model context that other code reads. A list added to the model's list collection without a model gets only the first filled in, so the model context stays empty. Each list should have a single model reference that always agrees, and name-pattern matching should behave as it does now.

In StructList the model is stored twice: in the field qyq and in ModelContext. The four-argument-plus-model constructor sets both. StructListCollection hides the base Add with a `new` Add that fills only qyq when it is null, so ModelContext is left null. That hiding method also runs only when the caller's static type is StructListCollection. A call through the StructureArray base type skips it. Rather than patch each place that writes one of the two, I'll turn qyq into a property that reads and writes ModelContext. The old name keeps compiling everywhere, and the two can no longer drift. With that in place the constructor's second assignment is redundant, and so is the hiding Add. Whether the base Add attaches the model to items added without one still needs a look. If it doesn't, such lists simply keep a null model rather than a half-set one. The serialization constructor probably sets qyq, which now lands in ModelContext too, but I should check it.

While here, the inline wildcard-to-regex conversion in the pattern builder duplicates shared logic. I'll call ggBasic.RegexPattern(t) instead, keeping RegexOptions.IgnoreCase. I need to confirm that helper anchors with ^ and $ and maps * and ? the same way. A test should add a list with no model to the collection and assert that qyq and ModelContext are the same object. It should also pin down matching, for example that "B*" matches "b12" and that "?1" matches "A1" but not "AB1".